The generated IL2CPP wrappers, Fsr3CallbacksBase among them, no longer match the interop library's `il2cpp_runtime_invoke`. That entry point now takes its exception slot as an `out` argument, but every wrapper still passes it by `ref`, so these classes do not compile against the current interop package. The wrappers need to build against that API again and behave exactly as they do now. That means the same constructors, the same virtual or direct dispatch, the same argument marshalling, and native exceptions still rethrown as managed ones. No wrapper's public surface should change.

Every native call in Fsr3CallbacksBase follows one pattern. It declares an `IntPtr` exception slot initialised to zero and builds an argument array, or passes null when there are no arguments. It calls `IL2CPP.il2cpp_runtime_invoke` with the slot passed by `ref`, then hands the slot to `Il2CppException.RaiseExceptionIfNecessary`. The constructor and `OnResetAllMipMaps` invoke their method handle directly. `LoadShader`, `UnloadShader`, `LoadComputeShader` and `UnloadComputeShader` first resolve the method through `il2cpp_object_get_virtual_method`, so a native override runs.

The interop binding probably now declares that last parameter as `out IntPtr`. C# does not accept a `ref` argument for an `out` parameter, so every call site in these wrappers fails to compile. The semantics fit `out` anyway. The native side writes the exception pointer and never reads it, and the slot only exists to be checked afterwards.

My fix is to change the argument modifier at each call site from `ref` to `out` and leave everything else alone. I could add a local shim that keeps a `ref` overload and forwards to the new signature. That would leave the wrappers inconsistent with every other consumer of the library and hide a mismatch that now signals the real contract. Rewriting the calls through some higher-level invoke helper would touch marshalling and dispatch, which I don't want to disturb. The flip is purely a compile-level change, and the generated shape stays recognisable.

I'll keep the zero initialisation of the slot even though `out` makes it redundant for the compiler. For a blittable `IntPtr` the marshaller probably passes the local's address straight through. If the native side ever skipped writing on success, the prior zero would still be what `RaiseExceptionIfNecessary` sees. Removing the initialiser would gain nothing and could risk reading a stale value. The null argument array for parameterless methods and the `(void**)ptr` built from a stack local for single-argument ones don't change. Neither does the order of checking the exception before using the returned pointer, which matters for the loaders that wrap the result. One behaviour stays as it is and stays documented: a failing native constructor leaves the wrapper bound to an allocated but unconstructed object.

The same pattern runs through the other generated wrappers, including `TarpHeldController`, `SolarPanelHeldController`, `InWorldGoldArmorLayoutItemGroup`, `CustomBillboardMaterialTextureLookupCache` and `DspEchoSettings`. Each needs the same `ref`-to-`out` flip, whether the local is named `value`, `value2`, `intPtr`, `ptr` or `exc`. While I'm in those files, some `using` directives such as `Il2CppInterop.Runtime.Runtime` and `Il2CppInterop.Common.XrefScans` look unused, and I'll drop them where that's clearly true. I still need to search the whole project for any remaining `ref` call sites, so the build is clean rather than fixed file by file.

For testing, the main check is that the project compiles against the current interop package. Beyond that, a test should call into native code in three ways. A successful call should leave the exception slot zero and return the expected result; for example, `LoadShader` should return a wrapped `Shader` or null. A native method that throws should still surface as a managed exception from `RaiseExceptionIfNecessary`. A virtual method overridden in a native subclass should still dispatch to the override, while `OnResetAllMipMaps` should still run the base body.